In `UnpackItself`, the split pieces of the serialized player string sit in a one-letter array named `t`. That makes the field-by-field assignments harder to read and review. I want a descriptive name so the parsing is easier to follow, with behaviour exactly unchanged.

`UnpackItself` splits the incoming string on ';' into an array called `t`. When the array has exactly six elements, it assigns them in order to `_netID`, `_userName`, `_carType` (via int.Parse), `_carSkin` (via int.Parse), `_isReady` (via bool.Parse) and `_guid`. Any other length logs the "wrong format" message. The single-letter name tells a reader nothing about what the array holds, and `t` is easy to confuse with a type or temporary. Renaming it to `fields` says plainly that each index is one serialized field.

This is purely a local rename inside one method, so no callers or other files are affected. `PackItself` probably produces the matching format, but it needs no edit. The split character, the length check of 6, the parse calls and the error branch all stay as they are. A round-trip test that packs a descriptor and unpacks it into another would confirm that all six values still come through unchanged.